The disk I/O context misbehaves in several related ways. Closing a context that was prepared for async work leaves an idle worker thread polling forever. Calling FreeAsync after a Close that aborted a running request hangs. Position does not advance after a synchronous Read or Write. A positioned ReadAsync or WriteAsync that is refused because a request is running still moves the shared file pointer under that request. Result can still hold an earlier error after a successful call. Close should end the worker, FreeAsync should return, and Position and Result should be accurate.

When a context is closed, the worker is only aborted on the Abort path, which probably runs when a request is in flight, since the comment says the kill flag is only checked between requests. An idle worker is never told to stop. It keeps polling after the handle is released. Setting threadinfo.kill_thread in both close paths, right after the abort branch, lets an idle worker leave its loop at the next poll. An aborted worker is already going down.

That abort causes the second problem. FreeAsync spins until threadinfo.thread_returned becomes true. A thread killed by Abort never reaches the point where it sets that flag, so FreeAsync after Close loops forever. I could set thread_returned from Close. That would claim the worker has returned when it may still be unwinding. It is better for FreeAsync to also stop waiting once asyncThread.IsAlive is false. That is exact: we wait either for the worker's own signal or for the thread to really be dead. A normal FreeAsync still waits for a running request to finish first, which is what the doc comment promises.

The array Read and Write move handle.position by the kernel's byte count, even on failure, but they never touch this context's position. Position therefore falls behind the real pointer after every synchronous transfer, and later seeks compare against a stale value. I will add position += cnt beside the handle update, before the ret check, for the same partial-transfer reason. The typed readers and the two string loops currently add a fixed size. On the success path cnt should equal that size, but advancing by cnt states the intent directly and cannot drift if a short read ever counts as success. I will reword the comment to say "bytes read".

The positioned ReadAsync and WriteAsync overloads call Seek before the inner overload checks working. A refused request still moves the shared file pointer while the worker is using it. So both overloads must return RET_IO_ALREADY_WORKING before seeking. The inner overloads also set threadinfo.operation before working = true. The worker starts as soon as it sees operation. If it finishes quickly and clears working, the caller then sets working back to true, and Working never turns false. I will swap the order so working is set first, and update the comment to mention it. The two DeviceIoControl queries only assign result on failure, so a stale error survives a successful call. Resetting result to 0 before each query fixes that.

Other code that reads Position after Read or Write may have compensated for the old behaviour. That still needs a look, but I expect none did, because the shared handle offset was already correct.

Tests should pin down several things. The round trip should assert Position equals pos plus the byte length after both Write and Read. The async test should issue ReadAsync at a different offset while a write is running and check that it is refused. It should then check that Position equals the written byte count, proving the refused call did not seek. A new test should close an idle prepared context and confirm the worker thread, fetched from asyncThread by reflection, joins within a timeout. It should also start a large WriteAsync, close, and confirm FreeAsync returns within a timeout instead of hanging.